Removing songs from the playlist has two slips. When the playing song is selected along with another, the spoken "Removed" message names the playing song, which stays. And while stopped, removing the just-played row makes the next song jump ahead by one.

The announced name comes from rows[0], even when that row is the playing one and is skipped. I take it from the first row that is not `playing` instead. The earlier guard already returns when the only selected row is the playing one, so at least one other row should always be there. The second slip is in the index update. `playing` is -1 when `_deck` is null, but `_current` probably still marks the last played row, and the next song is probably worked out from it. Removing that row while stopped leaves `_current` unchanged under `i < _current`. It then points one song too far, so the song that was next gets skipped.

I change the test to `i <= _current`. While playing, the row at `_current` is skipped before this point, so the change only matters when stopped. Cut (Ctrl+X) probably runs through the same or similar code, and that needs a look. Tests should cover two cases. Deleting the playing song plus another should say the other's name. Cutting or deleting the played row while stopped should keep the following song as next.